The VAT payment details form, and other forms in the CYLAVIK application, still depend on the external KDKWordNet library for the enumeration that tells the custom text boxes what kind of input they accept: plain text, dates or signed numbers. We want to drop the KDKWordNet reference from the project so it builds and runs without that library. The text-type values should come from the application's own code. Every field must keep the input behaviour it has today: the challan number, the pay and due dates, and the amount and total boxes.

In the form's designer code, each custom text box gets its input kind by setting `TextType` to a value of `KDKWordNet.enTextType`. `TxtChallanNo`, `TxtTCNo`, `TxtDistrict` and `txtBankCode` use `typText`. `TxtPayDate` and `TxtDueDate` use `typDate`. `TxtAmtOfCST`, `TxtIntrestAmt` and `TxtTotal` use `typSingedInt`, and their `TextValue` starts at "0". Every one of these references names the KDKWordNet namespace in full, so this file cannot compile once that assembly leaves the project.

The cause is simply where the enumeration lives. While it sits in KDKWordNet, any form that uses these controls has to reference it. The enum needs a home inside the application's namespace. These designer assignments then have to point at `CYLAVIK.enTextType` instead. The `TextType` property on the control class has to be typed against the same enum, or these assignments will not compile. That control class still needs a look to confirm its property has moved over.

Another route would be a `using` directive, with the bare `enTextType` written everywhere. I am keeping the fully qualified form because designer-generated code always writes type names in full. If I wrote a shorter form, the designer would probably rewrite it on the next save and churn the file. Writing `CYLAVIK.enTextType.typText` and its siblings matches what the designer will produce anyway. For the same reason I am not touching sizes, tab indexes or `TextValue` defaults; each field's values stay exactly as they are.

The member names have to match the old enum exactly, including the misspelt `typSingedInt`. Correcting the spelling here would mean renaming the member wherever else it is used, and that is a separate cleanup. If the numeric values of the enum are ever stored or compared as integers anywhere, the new enum's ordering has to match the old one too. That still needs checking, because the control may switch on the value internally.

Beyond this form, other files still carry `using KDKWordNet;` directives, and these have to go, or the build will still fail once the reference is removed. While I am there, I am also clearing out stale imports in one form: several Xceed grid and editor namespaces, the Excel interop namespace, `VATClientSWACCOUNT`, `VATINVOICE.SystemFiles`, `CClasses` and `CYLAVIK.CommonClasses`. Another form fully qualifies `CYLAVIK.Class.ClsCommon.val` and imports `CYLAVIK.Class`. Its calls become plain `ClsCommon.val`, which suggests `ClsCommon` is now reachable from `CYLAVIK.Forms` without that namespace. I should confirm where `ClsCommon` actually resolves, so those tax calculations still call the same helper. After that, the project file's reference to KDKWordNet can be removed.

The first check is that the project builds with the KDKWordNet reference gone and no warnings about missing types. Past that, the form should open in the designer without errors, and saving it should not rewrite these lines. At runtime, the pay date and due date boxes should still accept and validate dates. The CST amount, interest amount and total boxes should accept only signed integers and start at "0". The text fields should accept free text as before. A quick check on a form that uses `ClsCommon.val` in its tax calculation would confirm those helpers still resolve and give the same tax amount.